When the filter object on this view model is swapped for a different one after the list's view already has a predicate, the view keeps filtering with the old filter's predicate and only refreshes. Replacing the filter should make the list filter by the new one.

Today RefreshFilter does nothing until List.ListViewInitialized is true. After that it installs Filter.GetFilter() only when List.ListView.Filter is null, and otherwise just calls Refresh. So the first filter's predicate stays on the view for good. Changes inside that same filter work, because its predicate reads its current state. A brand-new IFilter object is never asked for its predicate. I want to remember which filter object supplied the installed predicate and reinstall when Filter is no longer that object.

I store that object in a new field at the point where I set the predicate. I only reinstall when the stored value is non-null, so a predicate put on the view some other way before this class installs one is never overwritten. The check compares references, which is right for swapped objects. A test should replace Filter after the view exists and check that the new predicate is used, and that an in-place change to the same filter still only refreshes. The Filter setter probably already calls RefreshFilter, but that needs a look.